Two small helpers in this form are harder to read than they need to be. ConvertDatetime and SetReso each declare a local string, set it to empty, overwrite it with one expression, and return it on the next line. SetEnabled takes a parameter named "abc", which says nothing about what it controls. A sibling form has the same helpers, so both should read the same way. The goal is pure readability: no change in behaviour, output strings, or which controls get enabled or disabled.

Right now ConvertDatetime sets newstr to "" and then replaces it at once with a concatenation of Substring calls. That concatenation turns a yyyyMMddHHmmss-style string into "yyyy-MM-dd HH:mm:ss". SetReso does the same: it builds an eleven-character digit string from cob_P1 through cob_P11 SelectedIndex values, except position 5, which is always "0", in a throwaway local. The empty-string start is dead, because it is never read before it is overwritten. SetEnabled's flag is called abc, and it is applied to stmain, groupPanel3, groupPanel4 and groupPanel5.

I'll have each helper return its expression directly and rename abc to enabled. I'm not touching the expressions. ConvertDatetime still throws from Substring on input shorter than 14 characters, and nothing here catches that. Fixing it would change behaviour and belongs in its own piece of work. SetReso keeps its exact P1..P11 order and its existing comment. GetReso parses the same layout, so the output has to stay byte-for-byte identical. I could fold SetEnabled's four assignments onto separate lines as the other form does, but keeping it one line keeps this change minimal. The rename is private and local to the method, so no callers break.

The sibling form gets the same treatment. Its caller also renames a local from Reso to settings, so it doesn't read like the old helper local. I should check that nothing else in this file depends on the removed locals; they were method-scoped, so that should be fine. A test, if any, should pin ConvertDatetime's output for a known 14-digit input and SetReso's string for a fixed set of combo indices. Those are the contracts GetReso and the display depend on.